Clicking a profile strip item in the main menu bee profile screen does nothing. The class declares its own Start and click as new virtual methods, so callers going through ButtonCallback never reach them. The selection should apply when the strip item is clicked.

MenuProfileStripSelection derives from ButtonCallback but declares Start and click as "public virtual". That makes them new virtual slots that hide the base members rather than override them. Whatever invokes click through a ButtonCallback reference then dispatches to the base version, so the presh_category and presh_item handling never runs. The profile lookup in Start may also be skipped if the base drives it. The compiler probably already warns about member hiding here. The fix is to mark both methods "override" so virtual dispatch reaches this class.

Adding "new" would only silence the warning and keep the wrong dispatch. Moving the logic into the caller would spread knowledge of this subclass around. Override only compiles if ButtonCallback declares Start and click as virtual, abstract or override with matching signatures, so I still need to check that. The null-profile fallback inside click stays as it is, so a click that comes before Start still finds mainmenu_beeprofile. A test should call click on an instance typed as ButtonCallback with presh_category set to "body" and check that the profile is updated.